Hero experience rewards show the wrong portrait, or none at all, in the reward item display. For this reward type the hero is identified by its id. The icon should show that hero's head, just as the name and border already come from the right hero.

In addHeroExp, the hero lookup already uses reward.id. It tries the user's hero first and falls back to GGDataBase.DB.getHero when resKey is not positive. The name and border then come from that hero. The icon, though, is built with Util.getSpriteHeroHead(reward.resKey). For a HeroExpReward the hero key sits in id and resKey is left at 0, so the sprite lookup gets 0 and yields a wrong or missing head. The existing comment treats using reward.id as an odd exception. It is really the only correct key for this reward type, so I'll reword it to say why.

The fix is to pass reward.id to getSpriteHeroHead. I could instead copy id into resKey where these rewards are built. That would hide the quirk rather than fix it here, and might affect other code that reads resKey, so I won't. A test should check that a hero exp reward with resKey 0 shows the head sprite for its id. Other places that show HeroExpReward icons probably need the same check.